Code in this file refers to Java runtime types through the `pritatix` namespace: `pritatix.util.Map`, `pritatix.util.List`, `pritatix.lang.String`, `pritatix.io.UnsupportedEncodingException`, `pritatix.lang.Throwable` and `pritatix.lang.Exception`. The IKVM runtime these classes run on exposes those types under `java.*`. The same mismatch appears in other files, such as the jco3 function wrapper, the regex `Pattern` helper and the INA query view classes. All of these references should point at the real `java.*` types, so the project builds against the IKVM libraries and behaves as the Java code intends.

In this RFC handler, the code reads the `I_T_SERVICE_DESC_PROPERTIES` table. It casts the table to a `pritatix.util.List` to get its size, then loops row by row. Rows are routed either to the service description or to a `pritatix.util.Map` of properties. Later it serializes the query view state with `getStateXml(4L)` and turns it into UTF-8 bytes through `pritatix.lang.String.instancehelper_getBytes`. An encoding failure is caught as `pritatix.io.UnsupportedEncodingException` and mapped with `pritatix.lang.Throwable.__map`. It is then rethrown as a `BIBaseRuntimeException` with key "ViewDefinitionRFC_0001".

The IKVM helpers used here are named in the code: `instancehelper_getBytes`, `__map`, `__unmap` and `ikvm.runtime.Util`. The first three belong to IKVM's `java.lang.*` surface, and `ikvm.runtime.Util` to IKVM's runtime. A `pritatix` root that nothing defines probably leaves these references unresolved. Even if something did define it, the types would not be the ones `getPropertiesExt()` and the rfcproxy interfaces actually return. The catch clause is the worst case. If the exception type there is not IKVM's real `java.io.UnsupportedEncodingException`, the handler never matches what IKVM throws, and the wrapping path is dead.

I want to rename references only. The alternative would be to add a `pritatix` alias or shim namespace that forwards to `java.*`. That would hide the mismatch and leave the same mistake copied across many files. This file already writes the types with the `global::` prefix, so I keep that form and only change the root segment. Everything else stays as it is: the row-count loop, the SYSTEM_ALIAS routing, the "UTF-8" literal, the casts and the exception key. The same replacement has to go through every other affected file, including fields, base classes like `Pattern : java.lang.Object`, method signatures such as `setStateByXml(java.io.InputStream)`, and thrown `NoClassDefFoundError`s. Afterwards I should search the whole tree for any `pritatix` reference I missed.

For testing, compiling is the first check. Beyond that, a test should confirm that the properties table size comes through the `java.util.List` cast. It should also confirm that `E_DEFINITION` gets the UTF-8 bytes of the state XML. If an encoding failure can be simulated, a test should show it comes out as a `BIBaseRuntimeException` with "ViewDefinitionRFC_0001" and the original exception as its cause.